The test browser helper quietly posts an empty button value when the named submit button does not exist on the page. A test can then submit nothing useful and still go on. A missing button should fail loudly at once, with a message naming the button.

Right now `Enviar` runs a regex over `Html` to find the input whose name matches `Nombre(boton)`, and it takes `Groups[1].Value` without checking whether the match succeeded. On a failed match that value is an empty string. So a misspelled or absent button still gets posted back with an empty value, and the failure only shows up later as a puzzling content assertion. I'm adding search flows that use button names like "bntBuscarCargo" and "btnBuscarUbicacion", so a typo or a changed control ID is a real risk.

I'll keep the match in a local and assert on `m.Success` before building the dictionary, with a message such as "No hay boton " plus the button name. The rest of the flow stays the same. The helper calls `Assert` directly, so I need to confirm that a local `Assert` method with that signature exists in this class. A useful test is that calling `Enviar` with a nonexistent button fails immediately.